Several helpers in the AR content loading command assign a result to a local variable only to return it on the next line. This adds noise when reading the code. The helpers should return their values directly, with exactly the same behaviour as before.

In this command, the method that builds the download URL formats it into a local `url` and then returns that local. `GetAssetPath` and `GetAssetFolderPath` do the same with a local `path`. None of these locals is read again or changed before the return, so they serve no purpose. I want each method to return its expression directly. The platform selection before the format call stays as it is, and so do the path concatenation with `assetFileName` and the "/assetbundles/" segment under `Application.persistentDataPath`.

This is a purely local cleanup. Signatures, string contents and evaluation order do not change, so callers need nothing new. The same pattern appears in other commands (ground plane, AR content name, vumark check), and I am tidying those alongside. A test only needs to confirm that `GetAssetPath` and `GetAssetFolderPath` still produce identical strings for a given asset ID.